The save handler on the analyse model dialog builds and saves its AnalyseModelEntity through a local variable named hospentity. The name suggests a hospital entity, which this code is not about, and it misleads anyone reading or maintaining the add and modify paths. We want the local renamed to something neutral that says what it holds: the analyse model being saved. Behaviour must not change. The item-count check, the Fullpath and Itemfullpath settings for report groups, and the Insert and Update calls should work exactly as they do today.

Right now the handler declares a local AnalyseModelEntity called hospentity and creates it with new. When nTypes is not ReadOnly, it fills the local from DataFill() after the existence checks. It then rejects the save, showing "请至少选择一个决策项目!", if epm_analysemodel_item has no rows. It also assigns the local to modelEntity when that is null. For Add, it sets Fullpath to strpath and clears Itemfullpath when groutype is Report, then calls modelUiPro.Insert. For Modify, it takes one of two paths. If Modelgroup is not "-1", it looks up the group through GroupsUIP.GetInfo and, for Report, builds Fullpath from the group's FullPath plus Ccode. Otherwise, for Report, Fullpath becomes "-1." plus Ccode. After either path it calls Update.

The only problem is the name. "hosp" has nothing to do with an analyse model and reads like something left over, which makes the method harder to follow. The fix is to rename the local to entity everywhere it is used in this method, and touch nothing else. I'm not renaming modelEntity, groutype, or the other names, and I'm not restructuring the branches. Mixing behaviour changes into a rename would make it much harder to review.

The thing to watch is collisions. Before I pick entity, I need to confirm that no field, property, or other local in scope is already called entity. If one exists, the new local would shadow it or fail to compile. modelEntity and grpEntity are different names, so they're fine. I also need to catch every occurrence, including the ones nested inside the Modify branch's group lookup. Any reference I miss will simply fail to compile, so the compiler acts as the safety net. Because the variable is method-local, nothing outside this method has to change.

No new test is needed beyond confirming the project builds. The existing add and modify flows should be exercised to confirm they behave as before. That means an empty item selection still blocks the save, Report groups still get the same Fullpath and an empty Itemfullpath, and the same object reaches Insert or Update.